The template formula tokenizer and parser still use the old names for the parse context and the structured-reference item kind. The shared types have since been renamed across the template engine, so this file no longer lines up with the rest of the code, and it probably won't compile against them. Bring the tokenizer in line with the current names. Its behaviour must not change: table items such as #All, #Data, #Headers, #Totals and #This Row should still be recognised exactly as they are today.

The tokenizer's Tokenize entry point and its private context field are typed as ParseContext2. ScanTableItem starts with the Column kind and, after a '#', lowercases the word and maps "all", "data", "headers", "totals" and "this row" onto TableItemKind values. The types these refer to now go by ParseState and TableItemFlags. The parser that calls Tokenize has already moved its Parse and ParseArguments signatures and its parseContext field to ParseState, so both files need to agree. This is a pure rename. I keep each mapping and the default of Column as they are and only swap the type names. The name TableItemFlags suggests the values might be meant to combine. I'll still assign one value per keyword, as the code does now, because combining them would be a change in behaviour and not part of this task.

Other code that still mentions TableItemKind or ParseContext2 needs a look. That includes whatever builds table-reference tokens from kind and whatever reads the context's members. I'll search for every remaining use so nothing is left pointing at the old names. Tests should confirm that each structured item keyword, in mixed case, still gives the same kind. A plain column name should still default to Column. An unknown '#' word should still follow the existing else branch. Tokenize should still return null when a scanner reports ScanState.Error, never a partial token list.